BlackFade, the full-screen black overlay that fades in and out, reaches its SpriteRenderer through verbose casts. It writes (this as Component).GetComponent(typeof(SpriteRenderer)) as SpriteRenderer at every use. The "GO!" text is spawned through a fully qualified UnityEngine.Object.Instantiate. The code is hard to read and out of step with the idiomatic style the rest of the scripts are adopting. I want BlackFade written in plain, idiomatic Unity C#. Its behaviour must stay exactly as it is: the same starting alpha, the same 0.2 steps every 0.04 s, the same overshoot, and the same "GO!" spawn when Game is set.

Right now BlackFade reads and writes its sprite's colour by casting this to Component, calling the non-generic GetComponent with typeof(SpriteRenderer), and then casting the result with as SpriteRenderer. This happens in Start, where alpha is set from Starting and FadeOut starts if Starting equals 1. It also happens in both loops of FadeIn and FadeOut, which step alpha by +0.2 or -0.2 and wait 0.04 s per step. At the end of FadeOut, when Game is true, a BonusText is instantiated at (27.34857, 5.423962, 0) through UnityEngine.Object.Instantiate and wrapped in a parenthesised as TextMesh. None of this is wrong, but the noise hides what the loops do. The same style is being cleaned up in Bucket, Buttons, CoinShadow and the other scripts, so BlackFade should match them.

The fix is to use the generic GetComponent<SpriteRenderer>() and to call the inherited Instantiate directly. Because BlackFade derives from MonoBehaviour, the casts and the UnityEngine.Object qualifier do nothing. I also considered caching the SpriteRenderer in a field during Start, since the loops look it up several times per step. I'm leaving that out. It would be a behavioural refactor rather than a readability pass. FadeOut is also started from outside, for example by Buttons.RulesFunction, possibly before Start has run on that object, so a cached field would need more care. Keeping one GetComponent call per use keeps the semantics identical.

Edge cases stay as they are. Alpha can still overshoot past 1 in FadeIn or drop slightly below 0 in FadeOut, and the comments say so. The Starting == 1 comparison and the print("DOING THIS") also stay unchanged. Instantiate with a TextMesh prefab returns an object that as TextMesh converts. If BonusText were the wrong type, goText would be null just as before, because the as cast remains.

Callers such as Buttons already fetch BlackFade through GetComponent<BlackFade>(), so the public coroutines FadeIn and FadeOut must keep their names and signatures. A test should pin down four things. An object with Starting = 1 starts fully black and fades to alpha at or below 0. FadeIn from 0 ends at or above 1 after about five steps. With Game set, exactly one TextMesh reading "GO!" appears at the given position only after the fade finishes. With Game unset, no text spawns.